The Pixel8bitsBW effect component's start-up, per-frame and helper paths each call a different update or refresh routine, and several of those names probably do not resolve, so the partial class likely fails to build. Every entry point should drive the same material update, so the effect compiles and behaves consistently.

Right now Start resets ShaderChange to 0 and then calls XUpdate. The ActiveUpdate-gated refresh calls InspectorUpdate. In another part of the class, ResetShader calls ReleaseShader, UpdateShader calls RefreshShader, ForceShaderChange and CallUpdate call XUpdate, and Update also calls XUpdate when ActiveUpdate is set. The public Refresh forwards to RefreshMaterial. These look like scattered aliases for one job, and some probably point at methods that no longer exist. The Update and Refresh members may clash with definitions elsewhere in the partial class; I still need to confirm that. The sibling effects (GrayScale, HSV, Lightning) are being folded onto one update routine and one restore routine each in the same way.

I'll send every one of these call sites to UpdateInEditor rather than bring back each missing helper. That keeps one code path and matches the other effects. I'll delete the duplicate Update and the Refresh forwarder, after checking whether Refresh is still defined somewhere so callers keep it. The ShaderChange assignments of 0 and 1 stay before the call, so the ForceMaterial-on-start behaviour described in the comments should still hold. A check should confirm the class compiles, that Start with a ForceMaterial applies it, and that nothing refreshes while ActiveUpdate is false.